Several gameplay scripts use cryptic or misspelled local and field names, such as a one-letter rope segment count, a misspelled "max pitch" timer and item sprite fields named after skulls. They make the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In RopeCreator the number of rope pieces is computed from RopeWith / Segment and stored in a local called `a`. That value sets the loop bound and also the Lerp fraction that places each piece between `startPiece` and `endPiece`, at (i + 1) divided by the count. A one-letter name hides that the same value does both jobs. I'll rename it to `pieceCount`. In the Lerp fraction the numerator is already cast to float, so casting the denominator as well adds nothing and I can drop it. Each piece stays at the same position and keeps the same name, parent and joint connection.

This is a readability pass across several scripts. I'm also fixing `fist` in Terrain2D, `timeToMAxPitch` in InputManager and the skull-named fields in Item. Each name is private or local to its file, so nothing outside those files should need editing, though a quick search is worth doing. When the count is zero the loop never runs, so the division is never reached, as before. A test should check that the piece positions and count for a given RopeWith and Segment are the same before and after the rename.